Converting a size from pixels to HiMetric and back loses up to a pixel, because both conversions truncate. The conversion should give back the same pixel size after a round trip, so that drawn images and layouts do not shrink or drift by a pixel.

PixelToHiMetricValue computes 2540 * pxX / twPerMW with long integer division, and HiMetricToPixelValue computes hmPerMW * hmX / 2540 the same way. Integer division drops the fraction in both steps, so the errors stack. A value that ends up just under a whole pixel after the trip comes back one lower. The doc comment even says a round trip can lose up to one pixel. At 96 dpi, 2540 / 96 is not a whole number, so most pixel sizes hit this.

I will round to the nearest value in both directions instead of truncating. I do the division in decimal and then call Math.Round. Decimal is exact for these integer inputs, so there is no floating-point noise near the .5 point. I will fix both helpers rather than one, because rounding only one side still leaves some values drifting. I will also update the comment.

One edge case is Math.Round's default banker's rounding. Exact .5 ties go to the even value. For negative inputs, integer division truncates toward zero, so their results may shift by one as well. Callers that depended on truncated results probably need a look.

A test should round-trip many pixel values at 96 dpi and at other dpi values. It should check that each pixel value comes back unchanged and that 96 px gives 2540.